On the MOTOMEC report registration page, the combo lookups that turn a stored vehicle or guard id into its display text can leave database connections open. Looking up a vehicle (by name, plate or prefix) or a guard whose id has no matching row fails and returns nothing, but the connection it opened is never released. The guard column's display text also skips releasing its connection when it finds a match. Under normal use this leaks connections until the pool runs out. Every lookup should release its connection whether or not a row is found.

Right now each of the four combo item lookups (ComboBox2, ComboBox3 and ComboBox4 for tb_viaturas, and Grid1_GridColumn3_ComboBox for torridor_disponivel) declares its DataAccessObject inside the try block, runs a query, takes Tables[0].Rows[0], and only then calls CloseConnection and Dispose before returning the row. The comment on the ComboBox2 lookup says outright that Rows[0] throws when no vehicle has the id and that the catch returns null. So the "not found" case, which is ordinary and not rare, always goes through the catch. Because the dao is scoped to the try, the catch cannot reach it, and the connection stays open.

The grid column's display-text method has a similar gap. It assigns an outer dao, runs an unlimited query into dtCombo, and returns dtCombo.Rows[0][0] straight away when there is a row. Nothing closes the connection on that return path. I still need to look at what runs after the break, to see whether the not-found path closes anything further down. Either way, closing right after RunSql covers both outcomes. dtCombo is a filled DataTable, so reading it after the dao is disposed should be fine, though I'll confirm that RunSql does not return something that depends on the live connection.

For the four lookups, I'll move the declaration out of the try, initialise it to null, and in the catch close and dispose it when it isn't null. The null check matters because Settings.GetDataAccessObject itself, or the HttpContext and Databases lookup before it, can throw before dao is assigned. A finally block or a using statement would be tidier. But the success path already closes explicitly before returning, so adding a finally would mean closing twice on success, or reshaping every method. I also haven't confirmed that DataAccessObject implements IDisposable in a way that using would accept. Mirroring the existing explicit close in the catch keeps each method's shape and behaviour the same apart from the leak.

There are edge cases to think through. If CloseConnection or Dispose throws on the success path inside the try, the catch will call them again on a partly closed object. I need to check that DataAccessObject tolerates a repeat close or dispose. If the cleanup call in the catch itself throws, that exception now escapes the method where before it returned null. That is a small behaviour change I accept, because a failing close points to a real problem, but I'll note it. Query errors other than the missing row, such as a bad connection or SQL failure, also land in the same catch and now release the connection too. The leading space in the display value from Concat stays unchanged, and so does the escaping of Value.

No other callers need to change. The method signatures and return values stay the same, and not-found lookups still return null.

A test should look up an id that does not exist in tb_viaturas through each of the three vehicle combos and in torridor_disponivel through the grid combo. It should assert that each call returns null and that the number of open connections does not grow. Calling these in a loop beyond the pool size should keep working rather than timing out. A matching id should still return the row with its space-prefixed DISPLAY_FIELD. For the grid display text, the test should check that a found guard yields the ' NAME/123/FULL NAME' style string and that the connection is closed afterwards. It should also check that a missing guard leaves no open connection, which depends on what the code after the break does.